A damaged or unreadable save file (for example, one cut short) makes loading throw, so the game never gets past startup. It should instead be treated like no save at all: the player starts fresh at the main screen, and the file is not left open.

Today the load reads data2.dat with a plain BinaryFormatter and casts the result to Data. Nothing catches a failure, and file.Close() only runs on the success path. So a truncated file throws out of the load and leaves the stream open. I wrap the open in a using block so the stream always closes. I put the deserialize and the field copies in a try whose catch does nothing, so a bad save keeps the starting values.

I also limit what the formatter will build to the types Data is made of: Data itself and List<int>. I do this with a small SerializationBinder next to Data that throws SerializationException for anything else. The same catch then handles a file that names other types. The test truncates the save to its first 100 bytes, restarts at level 5, and checks i_level, i_stages and environment, plus that the MAIN window shows.